The item copy class keeps its own hard-coded list of the nine equipment slots (head through face) to check whether a copy is equipped as a main or sub item. CharacterEquipmentInfo already defines that same slot list. Having two copies means they can drift apart if slots are ever added or reordered. The equipped checks should use the equipment info's single slot list as their source.

Right now IsMainSlotItem and IsSubSlotItem both loop over a private static helper, GetEquippedAttachPoints. That helper fetches CharacterEquipmentInfo from WebAPIManager and builds a fresh List of Head, UpperBody, LowerBody, Hands, Feet, Club, Accessory, Hair and Face. CharacterEquipmentInfo already has Slots(), which returns the same nine fields in the same order, with empty slots as null. It is private, though, which is probably why the duplicate exists. I'll make Slots() public and have both checks iterate WebAPIManager.GetInstance().CharacterEquipmentInfo.Slots() directly. That lets me delete the helper instead of keeping a wrapper around the new call.

Behaviour should not change. The order and membership of slots match. The loops already skip null attach points, null MainCharacterItem and null SubCharacterItems entries, so empty slots from Slots() stay harmless. I'm not guarding against CharacterEquipmentInfo itself being null, because the old helper didn't either. Other callers that duplicate the slot list may exist elsewhere and are worth a look. A test should pin down two things for every slot, including the Club and Accessory cases: an item equipped as main in any slot reports IsMainSlotItem true, and an item only present as a sub item reports IsSubSlotItem true and IsMainSlotItem false.